Loading a saved layout whose stored DefaultPane names a pane that no longer exists makes the load fail, because the setter throws on null. Such a stale name should be treated like a missing one, so the layout still loads and falls back to choosing a default pane automatically.

Right now, when the DefaultPane attribute is non-empty, the load assigns the result of FindPane(name) straight to DefaultPane. If no pane carries that name, FindPane probably returns null, and the setter throws on null, so a single renamed or removed pane breaks the whole layout load. The existing comment even describes this path, yet nothing guards it. I'll resolve the pane first, treating an empty name as null, and assign only when a pane is found. Every other case then reaches the same UpdateDefaultPane fallback that a missing attribute already reaches. I prefer this to relaxing the setter, because the setter's null check keeps the rest of the code from quietly clearing the default.

I'll rewrite the comment to match the new behaviour. A test should load a layout element whose DefaultPane names a nonexistent pane and check two things: no exception is thrown, and the default becomes the largest pane outside any slide-in. It should also confirm that a valid stored name is still honoured and that an empty attribute still falls back.